On the bank record page (LCBANKM), the security block shows the add and change dates and users, plus the security codes, but the security right value is missing. It stays empty even when the row has a ZSECURITY_RIGHT value. Users reviewing record security need to see it alongside the codes, so the page should show the stored security right.

The page entity copies ZSECURITY_CODE4, ZSECURITY_CODE5 and ZSECURITY_CODE6 from the stored row into USECURITY_CODE4 through USECURITY_CODE6 in three places. One is the load path that marks the record "Verified". One is the save path, just before objEntity's LCBK_CODE and LCBK_NAME01 are set and SaveChanges runs. The third is a later branch that also marks "Verified". None of the three assigns USECURITY_RIGHT from ZSECURITY_RIGHT, so the displayed field never gets a value. The fix is one more assignment next to USECURITY_CODE6 in each of those places. If only the load path got it, a save or the other branch would leave the field empty again. The value is copied from the stored row into the display field, the same direction the codes already use. I'm keeping it that way rather than adding new write-back behaviour.

For the test, I'll extend RecordFillsTheSecurityBlock. Its UPDATE statement will also set ZSECURITY_RIGHT = 7, and it will assert that Txt_LCBANKM_USECURITY_RIGHT shows "7". The page seeds a row with Banks("B001") and loads with ZZLiveBlock=FULL01, so this goes through the load path. The column is probably numeric, and how the page renders it still needs a look. The test pins the caption to "7", which guards against formatting such as "7.00" creeping in.